When a combo box in the item viewer ends up with no selection, for example when the Value or Item Name box is cleared, the form throws instead of coping. Clearing the Value filter should leave the item list empty. Clearing the item name should blank the detail fields rather than crash.

The selection-change handler calls cmbbx_Value.SelectedItem.ToString() without checking it, so an index of -1 means a null reference. Further down, it indexes m_List with cmbbx_ItemName.SelectedIndex, which fails on -1. I want a null SelectedItem to set Value to "", so the filter matches nothing and the item list comes out empty. The sort and value labels should still refresh, and the handler should return before the item lookup when no item name is selected. Returning early there is simpler than guarding every field assignment, but the detail boxes still need to end up blank. Whether something else clears them needs a look.

While I'm in that block, the label formatting joins v into the format string itself, so any brace in a label would break String.Format. I'll pass v as a second argument instead.

The tests should pin down two things. Setting cmbbx_Value's SelectedIndex to -1 leaves cmbbx_ItemName with no items. Setting cmbbx_ItemName's SelectedIndex to -1 leaves tbx_ItemType empty.